The module collection on an ADX device stores its items in a field typed as a read-only list. To repopulate it, the code casts the public Items view back to List and mutates it. A comment admits this works only because the field happens to be created as a List. The sibling store collection does the same thing. This is fragile and hides intent. The refresh should keep the same observable behaviour without relying on that cast. While here, the cache field and locals in the measurement method, whose names read like "column," should be renamed to say rows.

Right now the `items` field is declared as `IReadOnlyList<AdxDeviceModule>` but initialized with `new List<AdxDeviceModule>()`. The refresh routine builds a local `buf`, then casts `Items` to `List<AdxDeviceModule>` so it can `Clear` and `AddRange`. That cast depends on an implementation detail the comment openly flags. If anyone changes the initializer or the `Items` getter, it becomes a runtime `InvalidCastException`. The store collection follows the identical pattern, and it orders by name before adding. The simplest honest fix is to declare the private field as `List<T>` and mutate it directly. The public `Items` property keeps returning it as `IReadOnlyList<T>`, so callers see no API change. I rejected replacing the field with a new list on each refresh, because `readonly` prevents reassignment and callers may hold the old reference. Clearing in place keeps reference identity the same as today.

In `MeasValuesFromDevice`, the cached `measColCol` and the per-module `measCol` are really a row collection and a row, built as `MeasRowUniqueCollection` and `MeasRow`. I'll rename them to `measRows` and `measRow`. The logic stays the same: lazily create the collection once, then loop over modules. For each module, issue up to 200 transmit calls and add each parsed value. Then add the row and return the shared collection. The doc comment already describes this reuse, so it stays. In the store collection I'll tidy the filename getter into one interpolated string. I'll also drop the pointless `$"{...}"` wrappers around concatenations in the content builder, keeping the output the same.

Tests should pin down three things. After a refresh, `Items` holds exactly the new modules in the order of `buf`. A second refresh replaces rather than appends. The `Items` reference stays the same object across refreshes. For stores, name ordering must hold.